Several gameplay scripts (the chopper minigun, the level turret, and the explosion and gas explosion scripts) carry redundant casts in their physics queries and health-bar math. Layer-mask fields are explicitly cast to int when passed to raycasts, linecasts and overlap-sphere calls, and the health-bar fill ratio casts both operands to float. These casts add noise to the calls and make them harder to read. I want them tidied up so the calls read cleanly. Hit detection, line-of-sight checks, explosion damage and health-bar fill amounts must behave exactly as they do now.

Right now `Chopper_Minigun` passes `(int)visibilityLayers` into the crosshair raycast and `(int)hitLayers` into the firing raycast. The explosion, gas explosion and turret scripts do the same with `damageLayers`, `obstacleLayers`, `ragdollLayers` and `visibilityLayers`. These fields are probably `LayerMask`s. `LayerMask` converts implicitly to int, and the physics query overloads accept that directly, so the explicit cast does nothing. Passing the field as it is resolves to the same overload with the same bits. Only the cast goes away.

The health-bar fill works the same way. Each ratio is `(float)CurHealth / (float)maxHealth`, and for destructibles `(float)GetCurHealth() / (float)GetMaxHealth()`. Once the numerator is cast to float, C# promotes the denominator and divides in floating point anyway, so the second cast adds nothing. I could drop both casts and make the expression look cleaner still. I won't, because if both values are integers, which the existing casts suggest, that turns it into integer division. The bar would then jump between 0 and 1 instead of filling in fractions. The numerator cast has to stay.

The edge cases don't move. A zero max health gives the same float result before and after, since the arithmetic type is identical. An empty mask or `Mathf.Infinity` range goes through the same overloads. Nothing else in the file changes: the rotation query, the enemy and destructible loops, and the particle matching stay the same. The same kind of cleanup applies in the turret and both explosion scripts, so I'll do them together to keep the codebase consistent.

For verification, the project should compile without ambiguity errors, which confirms the implicit conversion resolves. At half health the enemy and destructible bars should still show a fractional fill, around 0.5, and not snap to 0. The minigun, turret line-of-sight and explosion damage and obstruction checks should still respect their configured layers.